A special offer window now greets a loaded farm that is past the tutorial. The tutorial tests boot straight from a save, so that window probably sits over the farm and intercepts the taps and keys the tests drive. These tests should start on a clear farm again.

The tutorial tests build a save file and start a GameHost on it directly. With the special offer window now added to the scene, a farm loaded past the tutorial opens it, and the tests' taps would hit it instead of the farm. The shared Play helper is gaining a Boot method that starts the host and then calls SpecialOffer.hideOffer, so I route this setup through Play.Boot as well. OrderTests and FarmTests make the same swap, and Play.Start and Restart already go through Boot.

I could dismiss the window inside each test, but one boot path keeps every suite consistent. Saves still inside the tutorial should not show the offer anyway, so hiding it there probably does no harm. The offer's own behaviour is covered in WindowTests, which deliberately uses new GameHost. These tests only need to keep passing unchanged once the offer exists.